The `Jump` coroutine in `PlayerJump` takes a float parameter named `truc`, which says nothing about what it is. Anyone calling or maintaining the jump logic has to dig into `JJump` to learn that it is the lead's jump velocity. The parameter should have a descriptive name.

`Jump(bool isLeader, float truc)` uses `truc` in one place. When `isLeader` is true and `pVars.isSwinging` is false, it passes `truc` to `JJump(pVars.rbLead, truc)` to make the leader jump. The doc comment says the follower always uses `jumpForce` and only the lead gets the bounce boost. So this float is the lead's jump velocity, which is probably raised when bouncing. The name `truc` hides that. I'll rename it to `jumpVelocity` and use the new name at the `JJump` call.

This is only a rename of a positional parameter, so behaviour does not change. Callers that pass the value by position are unaffected. I should still look for any C# call that uses the named-argument form `truc:`, because that would stop compiling. `StartCoroutine` calls with a string method name would not pass a named argument, so they are not a concern. No tests are needed beyond confirming the project compiles and the lead still jumps with the given velocity.